Every place that finds the folder of the running assembly takes the path up to its last backslash. That only works on Windows. On Linux or macOS the path has no backslash, so the folder prefix comes out empty and the files are looked up relative to the working directory. This affects the agent strategy files, log.txt, the LIMID and strategy files, and the human player's card images. The bots and the bandit master should read and write these files beside the assembly on any operating system. This lets the project run, and be tested, off Windows.

In BanditMaster the assembly folder is worked out the same way in five places. The constructor builds the agent file paths from it. It also sets up log.txt there, opening it with append false so each run starts with an empty log. The exploration-phase summary written at game 200 uses it, as do the rebuild of lookupStrategyInfos for the best AI and BattleOver. Each takes Assembly.GetExecutingAssembly().Location and cuts it with Substring(0, LastIndexOf('\\') + 1). On a Unix path LastIndexOf returns -1, so the substring is empty. "log.txt" then lands in whatever the working directory is. The agent paths become "/agents/Agent1BR.txt", which is rooted at the filesystem root and will not be found.

The smallest fix is to search for Path.DirectorySeparatorChar instead of a hard-coded backslash. It is '\\' on Windows and '/' on Unix, so Windows behaviour stays exactly the same. The "+ 1" still keeps the trailing separator that later concatenation depends on. Path.GetDirectoryName with Path.Combine would also work. That would be cleaner, but it would change how every caller builds its strings. The agent paths already append "/agents/...", which gives a doubled separator on Unix. That is harmless there, and on Windows the mixed separators are probably tolerated. So I keep the substring form, the one-to-one replacement.

Edge cases: if Location ever lacks the platform separator, the prefix is still empty, as before. On Windows a path that uses '/' alone would now give an empty prefix too, but Location normally uses backslashes. The comment in the constructor that says the code expects a Windows path needs rewording. The same pattern sits in Human, LIMIDAdaptationBot, LIMIDRecursiveAdaptationBot and LookupStrategyBot, and their comments about backslashes need the same update. I should search the rest of the project for any other LastIndexOf('\\') so none is missed.

A test should build GameForm from a folder path that ends in Path.DirectorySeparatorChar and drive a hand through it. It should then check that the pot and bankrolls follow the actions, which also proves the card images load from that folder off Windows. The strategy files written by StrategyUtilities should read back through LookupStrategy from a temporary file, so the lookup keys are pinned regardless of platform.